The chart window's report feature does not build: the report data-page and report-print code, including WaitCloseTask1, refers to shared state types that are never declared. Declare that state so printing reports compiles and can collect each plotted job's details and samples.

WaitCloseTask1 already takes a PlotForm.fl as its state, and the report code probably captures a shared object for the data pages too. Neither type exists, so the class cannot build. I will declare the missing holders as small nested classes, as the other state holders here do, rather than reshape the report code into locals or parameters. That would touch far more code and drift from how the resample and offset jobs keep their state.

The data-page holder needs the database.db SQLiteCommand, loop counters, sampleCount, filter and samplesPerPage. It also needs per-job lists (position, serial, calibration date, min pressure, start time, one DataTable of thinned samples each) and dtEventstable, since events are never thinned. At most two jobs are plotted. A third holder ties that state to the form and its WaitForm. The print holder only needs the filename. Every field name has to match what the report code already uses. The test that matters is a clean build; generating and printing a two-job report then checks that the wiring works.